The Slovak regulation 462 rule checks in regions 9_13, 9_16, 9_19, 9_22 and 9_23 inherit from a base class with an unreadable name, 돥. That makes the rule family hard to find or understand when reading or extending the code. These rules should share a clearly named base type, without changing what each rule reports.

Today the classes 돕, 돍, 뎷, 돊 and 뎢 all derive from 돥. Each overrides 덳() to return a localized n_462SK_msg_* message: device not meeting conditions, weekly rest in the vehicle, return to place of residence, cabotage, and failure to prove identity. I am giving their shared base the readable name Sk462Violation and pointing these five classes at it. Whether that means renaming 돥 itself or adding a named type over it is decided in the other files. Either way, each rule's overrides and messages stay as they are, so behaviour should not change. I also need to check every other subclass of 돥 and every reference to it across the project, so nothing is left pointing at a name that no longer exists.

Further down, inside namespace 돖, the abstract class 돑 derives from 돛.ei. I am fully qualifying that base as global::돛.ei. The rename or the new type probably brings a name into scope that could make the bare 돛 resolve to something other than the top-level namespace, and the global:: prefix keeps the lookup fixed. A test should confirm that each of the five rules is still discovered through the [돛.뎚] attribute and still returns its expected localization key from 덳(), and that 돑's subclasses still compile against the same ei base.